Several SCPI handlers in this file use local variable names that say the wrong thing. The spectrogram style handler stores its parsed TracePersistence value in a variable called analysisMode. The colour map handler stores a SpecColorMapType in a variable with the same name. The two summary handlers keep a summary name in a variable called quickey. Anyone reading or changing these handlers is misled about what each value holds. The names should describe the actual value, and the handlers must behave exactly as they do now. Nearby files are getting a similar readability cleanup.

In the spectrogram style handler, a numeric styleVal is cast directly to TracePersistence. Otherwise the text is converted and matched with a case-insensitive Enum.TryParse. If that match fails, the handler queues ObjectNotFound with "Invalid style: " plus argText and returns. If it succeeds, the result is assigned to Display.Traces[tracIndex - 1].Spectrogram.Style. The colour map handler follows the same pattern for SpecColorMapType, with "Invalid colormap: " as its message. Both handlers hold the parsed enum in a local named analysisMode, which is probably left over from copying an analysis-mode handler. The two summary paths strip the quotes from a quoted item and pass the result to MeasurementData.Summary or SummaryUnit, holding it in a local named quickey. None of these names matches what the variable holds.

The fix is a local rename. I'll use style for the TracePersistence value, colorMap for the SpecColorMapType value, and summaryName for the stripped string. Each new name matches the property or method it feeds: Spectrogram.Style, Spectrogram.ColorMap and the Summary lookup. That keeps the handlers readable next to the interface they wrap.

I considered extracting a shared helper for the "int or case-insensitive enum name" parsing, because both spectrogram handlers repeat it almost line for line. I'm not doing that here. The two handlers treat text differently: style converts the command form before matching, while colour map only strips quotes. They also report different error messages. Merging them would carry more behavioural risk than a naming cleanup justifies. Renaming only the parameter styleVal in the colour map handler is also tempting, but it is a public method parameter with an ArgDetail attribute. It may be bound by name elsewhere, so I'm leaving it alone.

Edge cases stay the same because only identifiers change. A numeric value is still cast without a range check, so out-of-range integers still reach the setter. An unknown name still reports the error and returns before any assignment. The out argument of Enum.TryParse must be renamed along with the declaration, and so must the final assignment. Otherwise the code won't compile, or it will point at a stale name. I need to change each variable's declaration, its assignment in the numeric branch, its out use, and the final write together.

Nothing else in this file should depend on these locals, since they are method-scoped. The surrounding cleanup in sibling files does similar readability work, such as replacing the Tdma and BM aliases with fully qualified or namespace-relative names. None of it affects these handlers.

Tests should confirm that behaviour is unchanged. A numeric style and a case-varied text style should both set Spectrogram.Style on the trace at tracIndex - 1. An unknown style should queue ObjectNotFound with the "Invalid style: " text and leave the style unchanged. The colour map handler needs the equivalent checks. A quoted summary item should return Summary and SummaryUnit results the same as before, with the unit quoted and the value formatted using the invariant culture.